The accounting views in the smart client carry `using` directives that nothing in those files uses anymore. One example is the work item entry list view, and several sibling views and presenters have the same clutter. The noise hides which dependencies each file really has, triggers IDE and compiler hints, and makes refactoring harder. These stale imports should be cleaned out, and behavior must stay exactly the same.

In `WorkItemEntryListView` the namespace block imports `LANBEREX.SmartClient.Infrastructure.Library.DataAdaptors`, `LANBEREX.SmartClient.Accounting.Library`, `LANBEREX.IxmeVex.Resources` and `LANBEREX.SmartClient.Infrastructure.Library.Events`. As far as I can tell, none of their types is referenced by simple name in this part of the partial class. Other views and presenters in the accounting module have similar leftovers, such as presenter and caching namespaces or security interfaces. This is probably residue from earlier refactors. I'll drop only the directives that are actually unused. I'll keep the aliases like `Constants` and `WorkItemEntryReminder`, because those do resolve names.

The main risk is that this class is partial. The designer file or another part may depend on its own usings, but a using directive only applies to the file it appears in, so removing it here cannot break the other parts. The real danger is an extension method or attribute that comes from one of these namespaces and has no explicit type reference. The Events or Library namespaces could plausibly supply one. I'll check each namespace for extension classes before deleting it. I'll rebuild the whole module rather than trusting the IDE's unused-import hint alone. There is no runtime behavior to test. A clean build with no new errors or ambiguity warnings is the check, plus a quick smoke run of the affected views to confirm nothing resolves to a different overload.